On the data log report, choosing an instrument whose humidity parameter is not the first entry in the parameter-type list (for example a dry cabinet with a pressure parameter ahead of an RH parameter) leaves the "Humidity" and "Both" options with the wrong values. They should always be submitted as "H" and "B" so that humidity data can be reported for such equipment.

When DataLog fills cmbParameterType and a parameter row's type cell reads "H", it adds "Humidity" and then sets the value of Items[1]. Next it adds "Both" and sets the value of Items[2]. Those fixed indexes only land on the new items if the list held exactly one entry beforehand. If an earlier parameter, such as pressure, has already added an item, index 1 points at that item instead. Its value gets overwritten with "H", and the Humidity option then gets "B" from the next step instead. If the list held fewer items than expected, the fixed index could probably fall outside the list altogether.

I'll set the value on the last item, Items.Count - 1, right after each Add. That is the item just added, whatever came before it. I'm not reordering or rebuilding the list, because the order of other parameter types should stay as it is. In the test I insert equipment with a pressure parameter followed by an RH parameter, post the cmbInstrument change, and assert that the option for value "H" is labelled Humidity. I clean up the rows in a finally block.